The hand tests hard-code a hand limit of 4. They check for 5 cards, then 4, and a "4/4" count, and they add 3 cards to go over the limit. If the limit in PlayerStatusData changes, these tests break even though the behaviour is still right. One test also writes FirstMapIn.json by hand to reboot the map as a returning player. I want these tests to follow the configured hand limit and to reboot as a returning player without writing that file.

Right now the overflow test adds 3 cards and expects 5 in hand. It then writes {"isFirstMapIn":false} to FirstMapIn.json, reboots, and expects 4 cards and "4/4" in HandCount. Last, it writes the flag back to true and boots again to get an empty hand. The discard-phase test also adds 3 cards to trigger ListCard and expects 4 cards after discarding. Each of these numbers assumes the limit is 4 and the test starts with 2 cards. The 2-card start is checked earlier through Count("Hand/HandPanel").

I'll read `limit` from `Assets.Get<PlayerStatusData>().hand`. I'll add `limit - 1` cards, expect `limit + 1` in hand, then after reboot expect `limit` and `$"{limit}/{limit}"`. The discard test gets the same treatment. For the reboot I'll use the new `first` parameter on Map.Boot instead of writing the file. Boot now sets `FirstMapIn.isFirstMapIn` and the MapTutorial waiting event itself when `first` is true. So `first: false` gives a returning entry, and the plain Boot that follows is a fresh first entry that still clears the hand. Rewriting the file back to true is no longer needed.

The tests should pin down three things against the configured limit. The hand can go one card over the limit. A non-first reboot trims the hand to exactly the limit. A first-entry boot empties it. The discard message text stays a literal, since it says "1枚" and the test always goes exactly one card over.